When the same parser instance handles a second data block through Analysis, the section offsets from earlier blocks stay in sectionList and the new ones are appended after them. After each parse, the list should hold only the offsets of the block just read, so callers see correct sections.

Analysis reads a count from Data[5]. It then loops that many times, reading Int16 values at 6 + i*2. Each value is added to sectionList only if it is greater than last, which starts at -1, so negative or non-increasing offsets are dropped. Nothing empties sectionList first, and the existing comment admits this: a second call on the same instance appends to the earlier results. The list then mixes offsets from different blocks and can stop being ascending. That probably breaks any code that walks consecutive offsets to slice sections.

The fix is to clear sectionList right before the loop, next to where last is reset. It should be cleared rather than replaced with a new list, because sectionList may be readonly or shared by reference, and I still need to check that. Clearing after the Data[5] read keeps the current behaviour when the count read throws, but I should look at whether a failed parse leaves a partial list behind. The stale comment needs updating too. A test should parse two different blocks in a row on one instance and check that sectionList equals only the second block's offsets.